In the obstacle generators, the placement helpers Cabe and Ocupar use misleading names. The parameter that holds the obstacle's pivot position in the grid is called posicionDeInstanciacion. The obstacle's list of local cell offsets is bound to a local called posicionEnMatriz. So the "position in matrix" name actually holds relative offsets. Anyone reading or changing the fit and occupy logic can easily mix up local and grid coordinates. I want these names to match what the values really are, with no change in behaviour.

Right now Cabe takes an Obstaculo, a Vector3 called posicionDeInstanciacion and the MatrizGeneracionAleatoria. It reads obstaculo.ocupacion into a local named posicionEnMatriz and loops over it. For each entry it adds the entry to posicionDeInstanciacion to get posicionMatrizGlobal. It returns false only when that cell is both inside the grid bounds and occupied, and cells outside the grid are ignored. Ocupar uses the same loop and marks only the in-grid cells. The logic is fine. The naming is backwards. The list of local offsets is called "position in matrix", while the actual grid-space pivot is called an "instantiation position". That name suggests a world-space spawn point, which is exactly the LOCAL/GLOBAL confusion the inline comment warns about.

My fix is a pure rename. The pivot parameter becomes posicionEnMatriz, because it really is the pivot's coordinate in the grid. The local holding obstaculo.ocupacion becomes ocupacion, which mirrors the field it comes from. I could try to merge Cabe and Ocupar, or pull out a shared helper that iterates global cells. That would be a behavioural refactor, though, and the point here is clarity with zero risk. I also can't reuse posicionEnMatriz for the parameter without first renaming the local, so both renames have to happen together to avoid a name clash inside each method.

The same two methods exist in GeneradorObstaculoEnPuntoConcreto with identical naming, so I rename them there in the same way to keep the two generators consistent. While I'm at it, I tidy other unclear locals: distanceToPLayer and the misleading minLength/maxLength in MisilRecto, and _probabilidadsC in IGenerador, GeneradorSinOcupacion and BloqueSimple. These are private methods and locals, so callers pass arguments by position and nothing outside should break. I should still grep for any named-argument call sites, just in case.

Since nothing behavioural changes, tests only need to confirm that placement stays the same. An obstacle whose offsets hit an occupied in-grid cell must be rejected. Offsets that fall outside the grid must neither block placement nor be written by Ocupar. The bounds check must still run before the array read.